The HID device detection routines in the HID_App code declare a counter, usbDevNumTemp, and increment it every time a matching device is found, but nothing ever reads it. This shows up as a compiler warning and leaves readers wondering whether the match count is supposed to affect something. The dead counter should go away in both places where it appears, and device detection and reconnection behaviour must stay exactly the same.

In the routine near the top that scans myDeviceDetected against the UsbVIDPID table, usbDevNumTemp is declared next to usbDevNum. It is incremented in the plain VID/PID match branch. It is also incremented in the WELNETIX branch, where usbProbe.GetVIDPID_HidDeviceOfWELNETIX() returns 0. The later routine that looks for a device matching UsbVidOld and UsbPidOld follows the same pattern. In the first routine the only side effects that matter are setting vptmp, UsbPidOld, UsbVidOld and isUserDeviceWELNETIX, and in the second routine only vptmp. usbDevNum is still taken from myDeviceDetected.Count. The temp counter is write-only.

I could make the counter useful instead, for example by reporting how many devices matched. Nothing asks for that, though, so I'll delete the declaration and each increment and leave the surrounding assignments in place. I still need to search the rest of the class for any other mention of usbDevNumTemp, such as a field with the same name or a debug print. If one exists as a field, the removal still builds and I won't find out from the compiler. There are no new edge cases, because only a local that is never read goes away. A test should confirm that vptmp, isUserDeviceWELNETIX and the stored VID/PID come out the same as before in three cases: a plain match, a WELNETIX match and no match.